The projectile code chooses its texture, firing sound and spin behaviour by matching the projectile class against bare numbers: 0 for a gun bullet, 1 for a dagger, 2 for a shuriken/star. That makes it easy to mismatch classes with the code that creates projectiles. Each class should be referred to by a meaningful name, with gameplay behaviour left exactly as it is.

Right now the switch on _ProjectileClass uses the literals 0, 1 and 2, with trailing comments and the texture and sound names as the only hints of what they mean. The per-frame update also checks _ProjectileClass != 0 to decide whether the sprite spins, adding 15.0f * ElapsedTime to Rotate. Anyone reading or creating projectiles has to remember the mapping. I'll introduce a named enumeration with Bullet, Dagger and ThrowingStar. I'll keep _ProjectileClass as an int and cast the enum members in the case labels and the comparison. Retyping the field would ripple into every caller and constructor. Casting keeps the numeric values and the stored type exactly as they are, so there is no change in behaviour.

The enum members have to map to 0, 1 and 2 in that order, either implicitly by declaration order or explicitly. Otherwise textures and sounds swap. Callers that pass raw numbers when constructing projectiles probably should use the enum too and still need a look. A test should check that each enum member picks the same texture key as before and that only bullets skip rotation.